The Illustrator document wrapper is hard to read. It uses vague names like CleanPath, arr_name, n, ac and svg, magic numbers for the color space, and throwaway temporaries. We want clearer names and simpler code with unchanged behaviour, so maintainers can follow and safely extend the export and save logic.

In this file, CleanPath does not clean a path. It splits Name on dots and, if there is more than one part, drops the last part and rejoins the rest. So "logo.v2.ai" becomes "logo.v2", and a name with no dot comes back unchanged. FullFilePath falls back to it only when the name is exactly string.Empty, then builds a temporary fullPath just to return it. I'm renaming the helper to NameWithoutExtension, renaming arr_name to parts, returning the joined path directly, and updating the doc comment that refers to the old name. I'm deliberately not rewriting the logic, for example with Path.GetFileNameWithoutExtension. That could behave differently on odd names, and this pass should not change behaviour.

Because the helper is called from elsewhere, SaveAs in the document class has to switch to the new name, and its comment mentioning CleanPath needs the same update. I'll search for any remaining callers. A test should pin down three things: the multi-dot case, the no-dot case, and that only an exact empty name triggers the fallback while a null name does not.